When a plugin is unloaded, Avalonia cleanup misses types that only turn up in the metadata that each property caches per type, such as a generic PanelTabs<TPluginView> closed over a plugin view. These plugin-owned types are never passed for unregistration, so the plugin's types stay referenced and its load context cannot be collected. Cleanup should find and release them.

The cleanup builds an `owned` set of plugin types from the registry's tables, including the owner types of every property in the `PropertyTable` that pass `Owned`, and then calls `registry.UnregisterByModule(owned)`. But an AvaloniaProperty also keeps a private `_metadataCache` dictionary keyed by every type the property was read on. A closed generic like PanelTabs<TPluginView> has no entry in any registry table, yet it sits as a key in those caches. So it is never added to `owned`, and probably nothing clears it, which pins the plugin's assembly.

I'll walk every property in `PropertyTable` again, reflect `_metadataCache` off `AvaloniaProperty` with the `Instance` binding flags, and union its `Type` keys that pass `Owned` into the set. If the field is missing, I'll throw `MissingFieldException` so an Avalonia upgrade fails loudly rather than leaking in silence. I still need to check that `UnregisterByModule` really removes those cache entries for the types it is given. A test should load a plugin whose generic view reads a property, unload it, and assert that the load context is collected.